The desktop contacts tab and its drop-down panel have no automated tests. Nothing checks that clicking the tab rolls the panel down and brings the tab with it, that the panel rolls back up and fades out once the mouse leaves, or that closing the panel saves the contacts to disk. These behaviours break easily, and the suite also has to run under Mono. I want tests that drive a real contacts tab from a known contacts file and check these behaviours the same way on Windows and on Mono.

The Ui test module already runs forms on the test's own thread. It offers CreateTab, which loads a tab form from its assembly and type name, WaitFor, which pumps messages until a condition holds, and FindControl, which finds a control by name. Every test that needs a contacts tab would repeat the same steps: load "Desktop_Contacts.frmTabContacts", show it, and wait until its objShadeForm is visible and rolled up to a height of 2. I am putting that into one ShowContactsTab helper, with Assert.True around the wait so a panel that never settles fails at that point and does not turn up later as a confusing error. That is why the module now needs Xunit. I am also adding small accessors for the dgContacts grid and for the DataTable behind its DataView, plus a ContactsFile path under DataFolder.

Tests need fixed starting data, so WriteContacts builds a CONTACTS table with FirstName, LastName, PhoneNumber and EmailAddress. It puts the table inside a DataSet named NewDataSet and writes it with its schema, which is probably the same form the program itself reads back. Cleanup also needs care. Closing the panel writes the contacts file, so a normal close at the end of a test would overwrite the file that the next test depends on. Discard therefore disposes the shade and then the tab, and does not close them.

The tests should check three things. Clicking the tab's label rolls the panel down to full opacity, with the tab's top at the panel's bottom. Mouse enter followed by leave rolls it back to height 2 and opacity 0. Closing the panel writes the added row to the file. Under Mono, BringToFront does not move focus to the shade, so TabForm also needs an explicit Focus call before Expand.